Slerping between two unit vectors that are equal, or nearly so, can give a wrong or NaN result. Float rounding can push their dot product slightly above one. The interpolated vector should stay at the target direction, so a normalized vector slerped with itself must come back unchanged.

MathHelper.Slerp probably takes the dot product of its two inputs and feeds it to an arc cosine to get the angle. After normalization, a vector like (1, 0, 4) can have a dot with itself that rounds just above 1. Acos of a value past 1 is NaN, and the NaN then spreads into the sine-weighted blend, so the result is garbage instead of the input. I still need to read the current Slerp to confirm where the angle comes from. The fix is to clamp the dot into [-1, 1] before the arc cosine. I also want to check that the near-parallel case, where the sine of the angle goes to zero, falls back to a plain lerp or returns the target and does not divide by zero. Clamping alone turns the angle into 0 and the sine into 0, so that guard matters too.

The test should pin down the exact bad case. It first asserts that unit.Dot(unit) really exceeds 1, so the test cannot pass by accident on a harmless input. Then it slerps at t = 0.5 and requires the x and z components to match the input exactly. Exact equality here also proves the parallel branch returns clean values and not a value that has been through acos and sine again.